When View Fabrics By Keyword or By Category holds an unsaved change, such as a tile's Delete answered Yes but not yet saved, it stops seeing links that a fabric's own form stores later. Suppose I tick Floral and Batiks on a fabric's form and save it, then Add that fabric in those charts and use File > Save All. The fabric ends up with a second live link for the keyword and for the category. Each chart's Add should find the link the form already stored, so the fabric has exactly one link, and the pending Delete should still be kept.

The keyword links controller and the category-item links controller each have an `InitializeDataTable`. Both reload their table from `ModuleItemKeywords` or `ModuleItemCategoryItems`, but only when `currentDataTable` is null or `GetChanges()` returns null. The comment says this must run before Add and Delete, because those work on `currentDataTable` directly. The guard exists so that an unsaved change is not thrown away. The cost is that once a chart holds any change, its table is frozen.

That freeze causes the duplicate. A chart holds an unsaved Delete of one fabric's tile. A different fabric's form then ticks the keyword or category and saves, which stores a link row. The chart's table never reloads, so the chart's Add doesn't find that stored row and adds its own. Save All then writes a second live link for the same fabric and keyword or category item.

Dropping the guard and always reloading is not an option, because the pending Delete would be lost. Reloading only inside Add has the same problem. What I need is a merge. If the table holds no changes, the stored table simply replaces it, exactly as today. Otherwise I index the current rows by their id field. A stored row with an id not in the index is imported. A matched row that is Unchanged takes the stored values and is then `AcceptChanges`'d, so it stays Unchanged. Rows changed here keep their change.

The merge is the same for both controllers, apart from the table and id field. So I'll put it once in the shared links controller base as `TakeInStoredLinks(storedTable, idField)`. Each `InitializeDataTable` then passes its loaded table along with `FIELD_MODULEITEMKEYWORDID` or `FIELD_MODULEITEMCATEGORYITEMID`. I'll also reword both comments to say the links are read anew with unsaved changes kept.

There are a few edge cases. Deleted rows can't have their current values read, so I skip them when building the index rather than let it throw. Whether the stored copy of a row deleted here ends up back in the table, and whether anything stops that, still needs a look. Modified and Added rows are left untouched even when a stored row has the same id, so a local edit wins until it is saved. Ids are compared through `ToString()`, so the key type doesn't matter.

The test needs fabric Reef Eel in Batiks with Floral, and fabric Reef Gar in Cottons only. It opens the keyword chart on Floral and the category chart on Batiks. In each chart it deletes Eel's tile, confirms Yes, and leaves the Delete unsaved. Then Gar's form ticks both and saves. Each chart adds Gar through its add dialog, and Save All runs. Loading Gar's links should give exactly one non-deleted link for keyword 502 and one for category item 5003, that is "1,1". Then the form unticks both and Save All runs again. That should leave "0,0" with no dialogs left pending, which shows no stray second link survives either.